The vegetables game manager loads the next scene by typing the level name "weight" directly into the call. A typo there would only show up at runtime. It also resets item positions with hand-built zero vectors. Scene names should come from the shared level-name definitions, and the vector code should read cleanly, like the other game managers.

In GameManagerVegetables, the coroutine that finishes the round waits, plays thankYouClip, waits again, and then calls Application.LoadLevel with the literal "weight". If the scene is ever renamed, or the string is mistyped, the compiler says nothing and the failure appears only when the transition runs. I'll route this through LevelLoaderConstants.WEIGHT so every scene name lives in one place. I still need to check that the constant exists and holds exactly "weight", or the loaded scene changes. Any other literal scene names in this class should probably get the same treatment.

While I'm here, the rotten-item setup builds new Vector3(0, 0, 0) for each spawned child. I'll use Vector3.zero, as I'm doing in GameManagerBeauty and GameManagerToys, with Vector3.one in CakeMakerManager. The behaviour is the same. A quick play-through should confirm that the items still sit at their trolley positions and that the weight scene loads after the thank-you clip.